The creature test where the player fights an animal and then a spider or hag fails often for reasons that have nothing to do with the game logic it checks. The player gets killed on a Hard world, by a wolf he hit, or by a hag before the test starts. Creatures that wander off are never tried again. The player can stand on a ledge above a target and never reach it. The damage check also passes or fails on timing. The test should pass reliably whenever the game behaves correctly, so that a red result means something.

Today `AnAnimalAndAMonsterAreFought` accepts any creature whose `livingType` is Animal as the first target. `WorldWith` builds a Hard Survival world, waits up to twenty rounds of sixty ticks for each wanted kind to show up, and allows four worlds before failing. `HitOne` walks to the nearest matching creature. It puts every creature it fails to hit on a `tried` list that is never emptied, and it gives up once that list holds five. After the monster is hit, the test waits at most ten rounds of thirty ticks, stopping as soon as the player's health drops. Only then does it check for Poison or HagMagic among the projectiles.

Most of the flakiness comes from the player dying or getting stuck, not from the spider and hag behaviour being tested. A wolf counts as an animal, and it fights back, so the player can be dead before he reaches the monster. The Hard world fills up with skeletons, pumpkins and unicorns that kill him on the way. I will restrict the animal to one whose `animalType` is not wolf. I will create the world with `S_ProduceWorld.SetSpeace` rather than SetHard. This relies on hags and spiders spawning in the same numbers at every difficulty, as I read `AnimalCreator.ModelInit`. That is worth a second look before I trust the comment I write about it. Peaceful is a better choice than tuning Hard or fighting off the hostile mobs, because it removes the hazards while keeping the creatures the test needs.

A hag can still turn up first and kill the player while `WorldWith` is waiting. So the wait loop should stop once `obleTro_Man.GetHealth()` reaches zero, and that world should be thrown away like one where nothing spawned. Because a world can now also be discarded this way, I will raise the limit from four worlds to six and update the failure message to match.

In `HitOne` the trouble is that a creature which moved out of reach stays excluded forever. When nothing untried is left, the loop just waits, even though the old candidates may have come closer. I will clear `tried` whenever no candidate is found, so they get another chance. Since the list no longer grows steadily, its size can't serve as the stop condition. I will count failed hits separately and stop after six, still inside the thirty-round cap.

The final assertion is a race. Health can drop before the projectile is registered, or for some other reason, and then `Projectiles` does not yet hold the magic. I will compute the expected projectile name once. The loop will keep going until both the projectile is present and health has dropped, and its budget goes from ten to twenty rounds so a slow monster still counts. The assertions themselves stay as they are, so the test still checks both that the magic exists and that it hurt the player.

`GoTo` only steers when the horizontal distance `across` is more than half the reach. When the target is just below a ledge, the horizontal gap can be small while the point is still out of reach. The player then stands on the edge jumping or waiting and never steps off. I will also steer when `across` is above 0.1 and the point lies more than one unit below, which I take to be what `y` holds there. The small threshold keeps the division by `across` in the stick command safe. The test should pin down that a non-wolf animal is hit, and that the spider's or hag's own projectile then lowers the player's health.